Calling inicioComun on two strings that differ before any "/" appears, such as "ab" and "ac", throws an exception instead of returning a result. It should return an empty string, meaning no folder in common, so callers comparing unrelated or relative paths don't crash.

When inicioComun finds a mismatch, it takes the common prefix up to that point. If the prefix ends with "/", it drops the slash. Otherwise it cuts back to the last "/" with Substring(0, res.LastIndexOf("/")). If the prefix has no slash at all, as with "ab" and "ac" where it is "a", LastIndexOf returns -1, and Substring with a negative length throws. That also covers a mismatch at the very first character, if the prefix is empty there.

I clamp the cut position with System.Math.Max(0, ...), so an absent slash yields "". I prefer this to returning null, because the doc comment already uses null for "no mismatch within the shorter length", and callers need to tell the two cases apart. I update the summary comment to document that "" means no folder in common. Callers probably need a look to make sure they treat "" correctly and don't confuse it with null.

Tests should cover:
- "ab" and "ac" give "".
- "/a/x1" and "/a/y2" still give "/a".
- Inputs that match over the shorter length still give null.